When a duct damper sits just outside a wall and the opening check moves it into the wall, the move is saved but the position recorded for the damper still says where it was before. On the next check, the saved position no longer matches the damper's real location. The damper is then flagged as changed again even though nobody touched it, and this repeats on every run. After an automatic move, the saved data should reflect where the damper now is, so a later check reports it as unchanged. A regression test should cover this.

In the element pair's position update, when the damper can be shifted and the duct still has length left past it, the code calls ElementTransformUtils.MoveElement with the move vector and clears ChangePosition from ChangeTypes. It never touches InsertedPoint, so that field still holds the point captured before the move. SaveElementPairs then writes the stale point. When the next check reads the pairs back and runs CheckDamperPosition, it probably compares the stored point with the damper's current location and sees a difference, so it reports a change that the tool caused itself.

The fix I want is small. Right after MoveElement, I'll reset InsertedPoint from the element's actual location using LocationUtils.GetLocationPointPoint. I read the location back instead of adding moveVec to the old InsertedPoint because the stored point might not be exactly the location point, and what CheckDamperPosition later compares against is the real location. I still need to look at the other branches of UpdatePosition, and anywhere else a damper is moved, to see whether they keep InsertedPoint in step. I'm leaving those alone for now.

For the test, I'll use the existing wall model. I'll place two ducts with a small gap, put a damper family instance at y = -1.5 with rectangular connectors joined to each duct, and build an ElementPair whose InsertedPoint is that original point. Inside one transaction I'll call UpdatePosition and SaveElementPairs. I'll assert the damper ended up at (5, 0, 4), then run ExtractExistingDampersFromDocument and CollectElementsForDamperElementPairs, and require that the single pair's CheckDamperPosition returns ElementChangeType.None. That pins down that the saved point matches the moved location.